When the test run ends and the app domain unloads, the program's main window is closed only if it is visible, and any other windows the tests left open stay around until their finalizers run. The run should close the main window and release every window still open before the windowing system shuts down. This lets teardown finish without errors now that tests show forms.

Right now the start-up code first starts AnswerMessageBoxes and then adds an inline lambda to AppDomain.CurrentDomain.DomainUnload. That lambda closes the main form if it is visible and does nothing else. Tests now show the main window and other forms such as print toolbars and tile shop dialogs, so some windows are still in Application.OpenForms when the domain unloads. Those are left to their finalizers, which probably run after the windowing system has gone. I'll move the handler into a named sub, CloseMainWindow. It keeps the visible-then-Close behaviour so frmMain's closing handlers still save and release what they hold. After that it disposes every form still open.

I copy OpenForms with ToArray before looping, because disposing a form removes it from the collection. I also register the handler before starting AnswerMessageBoxes rather than after. The sub reads Zennoza.goPublic directly instead of capturing P. A test could check that after unload no form is left undisposed, but that is hard to observe from inside the domain.